Editing the Format or Rahmen cell of a plot frame in the Planausschnitte tree list can crash when the edited value is not one of the expected enum entries. This happens, for example, when the cell is cleared or holds some other object. Such edits should be ignored and leave the selected frame's format unchanged. The tree list should keep working instead of throwing.

In the cell-change handler, the Format and Rahmen branches cast e.Value with "as OwnEnumValue" and then read EnumerationValue directly. If the value is null or of any other type, the "as" yields null and the member access throws a NullReferenceException. That exception escapes the edit event. The fix is to check "e.Value is OwnEnumValue" first and skip the assignment to _PlotFormat or _PlotRahmenFormat when the check fails. I prefer this to a hard cast or a try/catch because a value of the wrong type is simply not a usable selection. Quietly keeping the current format matches what the user would expect.

In the Format branch, the Hoehe cell is still refreshed from _SelectedPlotframe.Height unconditionally, so it shows the frame's current height even when the assignment is skipped. The Rahmen branch is a single statement today, and it needs braces so the new guard does not change how the else-if chain binds. A test should raise the value-changed path for both columns with a null or non-enum value. It should assert that no exception occurs and that the frame's formats are unchanged. It should also confirm that a valid OwnEnumValue is still applied.